The entity base class has accumulated small readability problems that make it harder to maintain than it needs to be. FieldsJoinList walks the columns through two throwaway locals, one of them misspelled. The async Begin and End helpers store each result in a temporary that is returned on the next line. Several locals have names that say nothing about what they hold, such as normCount and selcol. I'd like this file cleaned up to match the naming tidy-up happening across the table classes, with no change in behaviour, so future readers can follow the data-access paths quickly.

Right now FieldsJoinList copies 0 into currcount and columns.Length into lenghtcolumns, which is misspelled, and then loops from one to the other. Neither variable is used anywhere else in the method, so the loop means exactly "for each index of columns". I'll write the bounds inline as 0 and columns.Length. The array isn't reassigned inside the loop, so reading Length on every pass gives the same bound as caching it once.

The async entry points BeginExecuteReader and BeginExecuteXmlReader both assign the IAsyncResult to innerOperation and then return it. The End dispatcher does the same in each case branch, using a typed returnValue local. I'll return the calls directly.

The Update/Delete branch needs care. Its return sits inside a try with a finally that releases the automatic transaction and connection. Returning the EndExecuteNonQuery result directly still evaluates it before the finally runs. If EndExecuteNonQuery throws, the finally still runs, just as before.

In the reader branches, the typed locals SqlDataReader and XmlReader only documented the type. The method's return type decides what the caller gets, so the caller sees the same object either way.

Two names need changing. In the method that fills the columns from the first row of SelectDataTable, normCount is really the positional index into dt.Rows[0], so I'll call it columnIndex. It still increments after each read, so the first column maps to index 0 as before. In the identity-select method, selcol holds the first AutoIncrement column. I'll call it identityColumn. The null check, the InvalidOperationException text and the select string built from its ColumnName stay as they are.

I'll also consider the larger refactors the code hints at. One is replacing the identity search with a LINQ FirstOrDefault. Another is merging the duplicated SelectDataReader and Insert branches. I'm holding back on both. LINQ may not be imported in this file, and either change goes beyond pure renaming. Keeping this to local renames and inlining keeps it easy to review as no-op.

The table classes are getting the matching treatment: pColumn becomes column, and the Delete begin-call returns directly. That's consistent with this file. Nothing public changes, so no callers need touching. The one thing to check is that the new names don't shadow fields or other locals in their methods. A compile will show that.

Tests should confirm behaviour is unchanged. FieldsJoinList should produce the same string for a mix of constant and non-constant columns and for an empty array. The async select and Update/Delete round trips should return the same reader or row count, and the connection should still be released after End. The first-row fill should assign values in column order. The identity select should still throw the same message when no AutoIncrement column exists.